DateLastPingUtc returns null when only a failed ping has been recorded, so a device that has only ever failed appears never to have been pinged. It should return the newer of the two dates, whichever single date exists when only one is recorded, and null only when neither is recorded.

Right now the getter returns DateLastSuccessPingUtc whenever the success date is newer than the failed one, or whenever either date is null. That last clause is the problem. When DateLastFailedPingUtc has a value and DateLastSuccessPingUtc is null, the getter still hands back the null success date and drops the failure. The doc comment even states this as the behaviour. Dropping the "DateLastSuccessPingUtc == null" disjunct lets that case fall through to the else branch. It probably returns DateLastFailedPingUtc, but I still need to confirm that branch before relying on it. The other cases keep their results. If the failed date is null, the getter returns the success date, which is null when neither is recorded. If both exist, it returns whichever is newer, and on a tie it falls through to the else branch.

I'm updating the summary to match the new behaviour. Tests should cover four cases: neither date set gives null, only success set gives the success date, only failed set gives the failed date, and both set gives the newer one.